The CipherLab barcode decoder contracts leave out a number of common symbologies: Codabar, Code 11, Code 128, Code 39, GS1 DataBar Limited, Interleaved 2 of 5, Matrix 2 of 5, MSI, Telepen, UPC-A, UPC-E0 and UPC-E1. Without a contract for each of these, their decoders cannot be addressed or configured in the same way as the symbologies that are already covered. CipherLab's decoder table is also used to translate Urovo scans, so the gap affects more than one device family. The CipherLab decoder set should cover these symbologies and expose the settings each one supports.

This file holds one interface per CipherLab symbology, and each one derives from IBarcodeDecoder. Symbologies with no settings to adjust get an empty marker interface, such as IChinese2Of5Decoder, IIsbt128Decoder and IMaxiCodeDecoder. Configurable ones declare properties, for example Length1 and Length2 on ICode93Decoder and IIndustrial2Of5Decoder. Several common symbologies are missing, including Code 39, Code 128 and the UPC family. Anything that looks up or configures a decoder by its contract therefore has nothing to bind to for them.

The need is now more urgent because the Urovo barcode service reuses CipherLab's decoder ids. It parses a Urovo type into CipherLabDecoderId and translates it through CipherLabSymbologyTranslations. A CipherLab-shaped decoder set that leaves out the everyday symbologies is a gap for both families. I want the CipherLab set to cover the full list of missing symbologies.

I am keeping the CipherLab vocabulary for the new interfaces and not borrowing from the Bluebird set. Bluebird names its length bounds LengthMin and LengthMax and uses CheckDigitTransmit. The CipherLab interfaces here already use Length1, Length2 and TransmitCheckDigit, so the new Interleaved 2 of 5, Matrix 2 of 5, MSI and Telepen contracts follow that pattern. Codabar, Code 11, Code 128 and Code 39 start as empty markers, like several existing entries. Their individual settings can be added later without breaking callers, and Bluebird's fuller versions show which settings are likely to come.

The shapes follow what each symbology actually offers, even where that makes them uneven. Interleaved 2 of 5 takes a CheckDigitVerification enum, while Matrix 2 of 5 takes a plain bool with the same name. Interleaved also gets ConvertToEan13 and SecurityLevel, and Matrix gets Redundancy. MSI has both a CheckDigitAlgorithm and a CheckDigitOption. Telepen has a Format of type TelepenFormat. GS1 DataBar Limited carries ConvertToUpcEan and an int SecurityLevel.

UPC-A, UPC-E0 and UPC-E1 all carry Addon2, Addon5, a Preamble-typed TransmitSystemNumber and TransmitCheckDigit. UPC-A converts to EAN-13, and the two UPC-E variants convert to UPC-A. Upce0 and Upce1 have identical members, but I am keeping them as separate interfaces rather than sharing a base. They are distinct symbologies that are enabled independently, and each needs its own contract to resolve against.

The new members use the types CheckDigitVerification, CheckDigitAlgorithm, CheckDigitOption, TelepenFormat, Addon and Preamble. These must be visible in the CipherLab BarcodeDecoders namespace, and I still need to check whether they already exist there or have to be defined. The concrete CipherLab decoder classes must implement these interfaces, and the registration that wires them up needs a look as well. In particular, any code that enumerates decoders by interface should pick up the new ones. Tests should check that each concrete decoder implements the matching interface and resolves through the container. Every property should round-trip its value, including each enum member. Setting UPC-E0 options must leave UPC-E1 unchanged, and the reverse must also hold.